The ABI helper class for the on-screen input candidate window state is incomplete and does not build. Its event-table factory refers to backing storage for the `IsVisibleChanged` and `ToggleViewSizeRequested` events that is never declared. The class also lacks the interface IID and any way to call the interface's property accessors through an object reference. Callers of the projected candidate window state cannot read the candidate collection, visibility, text box alignment or view size, and cannot set the alignment or view size. The helper should cover the whole interface, as its sibling on-screen input interfaces are meant to.

Right now `ITextInputCandidateWindowStateMethods` holds only event plumbing and a forwarder for `AbiToProjectionVftablePtr`. `MakeIsVisibleChangedTable` does a `CompareExchange` on `_IsVisibleChanged_` and falls back to that same field, but nothing declares that field. The `ToggleViewSizeRequested` table probably relies on a matching `_ToggleViewSizeRequested_` that is also missing. So the class does not compile. Even once it compiles, nothing here lets managed code call the getters and setters on a native object. The helper has no `IID`, and there is no static method per accessor taking an `IObjectReference`.

The first fix is to declare both lazily created `ConditionalWeakTable<object, EventSource<TypedEventHandler<TextInputCandidateWindowState, object>>>` fields. Their types must match exactly what the factory methods already construct. I'll keep them as plain static fields, matching how the existing factory reads them. I'm also adding the `IID` property using the GUID from the interface's `Guid` attribute, F62CF1BF-4748-50DC-91F6-72DDC52A950E, so the two match.

For the accessors, the vtable layout defined in the ABI interface's static constructor is what I must match:
- slot 6 is `get_ViewSize`, slot 7 is `put_ViewSize`
- slot 8 is `get_TextBoxAlignment`, slot 9 is `put_TextBoxAlignment`
- slot 10 is `get_Candidates`, slot 11 is `get_IsVisible`
- slots 12 to 15 are the event add and remove pairs

Each helper reads `ThisPtr` from the object reference and calls through an unmanaged stdcall function pointer at the right index. It checks the HRESULT with `ExceptionHelpers.ThrowExceptionForHR`, then calls `GC.KeepAlive` on the reference so the native object cannot be released mid-call. I'm using raw function-pointer indexing rather than some typed vtable struct because the companion Methods classes for the keyboard and shape-writing states follow the same shape. Staying consistent keeps these helpers interchangeable with the rest of the projection.

The marshalling edge cases differ per accessor:
- **Enums:** `CandidateViewSize` and `CandidateWindowTextBoxAlignment` are blittable. They go by pointer for getters and by value for setters.
- **`IsVisible`:** the ABI returns a `byte`, so the helper converts it with `!= 0` rather than reinterpreting it as a managed `bool`.
- **`Candidates`:** the ABI returns an owned inspectable pointer. I wrap the call in try/finally, convert with `ABI...TextInputCandidateCollection.FromAbi`, and always release the raw pointer through `MarshalInspectable<object>.DisposeAbi`. This avoids leaking a reference when the HRESULT is a failure or the conversion throws. A null return should flow through `FromAbi`, which probably maps it to null, though I still need to confirm that.

This is part of a wider fill-in. The ABI interface itself gets a static constructor that allocates the vtable. That constructor sizes the block as the `IInspectable` base plus ten more pointers and wires the `Do_Abi_*` thunks, along with token tables for the two events. The keyboard-state and shape-writing-state interfaces get the same treatment. I should check that the projected `TextInputCandidateWindowState` class calls these helpers by the names I'm adding. I also need to confirm that the `EventSource` type referenced here resolves to the same type the sibling classes qualify as `ABI.WinRT.Interop.EventSource`.

A test should build a managed implementation of the interface and expose it through its CCW. It should then read it back via an `IObjectReference` and exercise each helper:
- Set view size and alignment, then read them back unchanged.
- Confirm `IsVisible` reports both true and false.
- Confirm `Candidates` returns the same collection instance the implementation holds.

That round trip pins the slot indices: a wrong slot either crashes or returns the wrong property. A separate check should confirm that a failing HRESULT from a getter surfaces as the matching exception and does not leak the returned pointer.